Saving the configuration to a file while connected only writes the objects the program happens to hold at that moment. Any object of a page that was never read from the drive is silently missing from the file, so the saved file is not a full picture of the drive. Saving should produce every object of every page. Also, when the user formats the drive from the error log view and the drive never answers, that view's buttons stay disabled for good. The serial link test also ignores a request that could not be sent. Both failures should be handled.

Right now `SaveToFile` goes straight to the XML writer and writes whatever is in `sv_objects`. At connect time the index response only fetches the objects of the pages the predefined configuration expects. Each page in `sv_pages` covers a range from `start_object_num` to `end_object_num`, and the program may never have read some of those objects. A file saved online is therefore a partial snapshot. When it is opened later, in simulation or online, it is missing those objects.

I want the save to collect what is missing first. When not `work_offline`, I walk each page's object range and note every number whose key is absent from `sv_objects`. I send a `SEND_OBJECT` for each one and add the answer with `AddNewObject`. A countdown captured by the response delegates triggers the actual write once the last answer is in. This is the same pattern the index response already uses with `remaining` and `ConnectionComplete`, so it fits the message flow. Blocking the UI thread while waiting for answers would fight the existing asynchronous handler design. When nothing is missing, or when working offline, the file is written immediately. The writing code moves into its own private method, and the public method keeps its name and signature. That changes the contract, though: online, the file appears later, not when `SaveToFile` returns. Callers, and the tests that read the file right after saving, need to wait until it exists.

The format path calls `SendCommand` for `ERASE_EEPROM` and passes `LinkFailure` as the too-many-failures handler. On failure the link is reported, but the view that started the erase has already set `Downloading`. Only the completion path puts the buttons back, and it never runs. I'll route both the retry failure and the could-not-send case through a small handler. It clears `Downloading` on the view's thread with `OnViewThread` and then calls `LinkFailure` as before. I copy `error_log_view` into a local before building the delegate. That way the delegate works on the view that started the erase, even if the field changes before it runs on the view thread.

The serial test has the same pattern in a milder form. It ignores `SendCommand`'s return value, so a request that could not be queued just disappears. I'll check that value and call `LinkFailure(null)` when it is false, as the erase code already does.

While in this file I'll also replace the null-conditional calls on `connection_status_form` with explicit null checks. This is probably about staying within an older language level, and the behaviour is the same. Right after the form is created and shown, the check is pointless, so that call is plain. In the object delegate I fold the check into the existing `ContainsKey` condition.

For tests, a save-while-connected test should pump until the file exists. It should then check that every `OBJECT` line of the virtual drive sample shows up with its number, name, value and type. The existing save tests need the same wait before they go on. For the format path, stop the virtual drive, click erase, and check that `Downloading` is true at first. It should become false again within the pump timeout once the retries run out. Any failure dialogs need to be handled so the test does not block.